When a player lands a special domino hand (big series, small series, twin series or six god), the hand sound is played differently in each game screen. Each screen uses its own playback call and finds the clip through a localized-text lookup. The wanted outcome is one consistent way of playing these four sounds everywhere. They should follow the player's volume setting and stay correct whatever language is active.

Right now this comparison view checks `cmpPlayer[0].cardType`. For types 2 to 5 it calls `SoundManager.PlayByKey` with a key it gets from `LocManager.GetText(SoundKeys2.…)`. So the sound name goes through the text-localization path, even though a sound clip is not a piece of translated text. The related screens each do the same job another way, through `PlayCust` with `GetLocalized(LocKey.…)` or through `cbb` with `bun(bp.…)`. That makes it hard to be sure that all four hands play the same clip at a volume the player controls. I want every screen to use `playSoundBasedOnVolume` fed by a dedicated `GetDominoSFX(SFXDomino.…)` lookup. I prefer that to keeping `GetText` with sound keys, because it gives domino sounds their own typed path instead of running them through string tables.

The branch structure stays the same. Type 1 and types above 5 still play nothing, and the item-index logic after the sound is untouched. The same swap goes into the other domino screens so the mapping is identical everywhere. I still need to check whether `SoundKeys2` and the old playback methods have other callers before anything is dropped. A test should confirm three things: each cardType from 2 to 5 asks for the matching `SFXDomino` entry, types 1 and 6 request no sound, and the resolved clip does not depend on the current language.